Updating a reservation breaks in two cases. If the guest has no phone numbers, building the update throws, because the first phone is read before anyone checks that it exists. If a reservation that was already synced with dishes has its order emptied, the dish list becomes empty and the removal never reaches the other side. Both updates should go through correctly.

Right now the guest info from GuestHelper.GetGuestInfo always has Phones[0] read and rewritten, so the placeholder "+70000000000" is sent as null. The comment already admits this fails on an empty list. I'll make that rewrite conditional on Phones.Count being greater than zero. A guest with no phones then keeps an empty list and goes through unchanged. I'd rather guard this spot than make GetGuestInfo always supply a phone, because the placeholder-to-null rule only lives here and other callers of that helper may depend on what it returns now.

For dishes, the early return fires whenever Order is null or Items.Count <= 0. When the cart is emptied on a reservation that ReservesObjectCache already holds, we return an empty list and never compare against the cached dishes, so the removal is probably lost. I'll keep the null-order return and the empty-items return for reservations not in the cache, but let an empty order continue when ReservesObjectCache.Contains(handledReserveation.Id) is true. Then the code below can diff against the cached object. I still need to confirm that this path copes with zero items and does not overwrite the cached object with an empty placeholder first. Tests should cover a guest with no phones, a guest whose only phone is the placeholder, and an emptied order on both a cached and an uncached reservation.